Two stage-one tests spell out the same long command sequence by hand: start stage 1, open the treasure chest for the key, and walk up to the door. That duplication is error-prone. The sequence should be a named, reusable route in Play, like STAGE1 and TO_AREA2 already are.

Play already holds named command routes as string constants. STAGE1 gets into the first stage, and TO_AREA2 builds on it to reach area two. The StageOneTests cases that check the door both pass STAGE1 plus ";left;up;left;tap checkBtn;right;up;up;right" to play.Do. If the walk to the door ever changes, both copies have to be edited and kept in step. I'll add a constant to Play that concatenates STAGE1 with exactly that suffix. It gets a Japanese doc comment like its neighbours, saying it takes the key from the chest and stops just before the door.

I'm not folding this into TO_AREA2 or deriving TO_AREA2 from it. That route takes a different path (up;left;up… and three checks in its first stretch), so sharing a prefix would change its behaviour. Both tests then switch to the new constant. The string must match character for character, so the existing assertions still pass unchanged, such as the hero at (3,2) facing right after the next "right".